When the server's portfolio list contains an entry with fewer than three comma-separated fields, or with an empty system tag, binding the portfolio list in the tools form throws and stops. Users then see no portfolios at all. Malformed entries should be skipped so the valid portfolios still load.

The loop walks valarr from the last index down to zero and keeps each entry whose name is not already in tmpList. Each entry is expected to be "name,default,systemTag". The only check today is that the entry is non-empty. After that, valarr[ml].Split(',')[2] is passed to Convert.ToInt32. If the entry has only one or two fields, the index is out of range. If the third field is empty, Convert.ToInt32 fails on the empty string. Either error ends the whole bind, as the current comment warns for entries with fewer than three fields.

I'll move the guard into the outer condition: at least three fields and a non-empty third field. Bad entries are then dropped before the duplicate check and the tag test. Good entries are still sorted by tag 0 or 1 as before. Catching the error per entry would also work, but a plain condition is clearer. The Market portfolio form applies the same guard to mwatches, so the two stay consistent.

A non-numeric tag such as "x" still throws, so this does not make the loop fully robust. A test should feed a mix of valid, two-field and empty-tag entries. It should check that the valid entries bind in the same order as before and the others are left out.